LoggingFunctionDataTable still carries a leftover ArrayList field. The tableName constructor fills it with two placeholder strings, but nothing reads it. It adds noise and makes readers wonder what it is for. It should go, along with its now-unneeded using directive, with the table's behaviour unchanged.

Today the constructor that takes a tableName creates a private ArrayList `al` and adds "a" and "b" before setting TableName and calling InitialiseColumns. The parameterless constructor never touches it. Within this class nothing reads `al`, so it looks like a stray experiment that outlived its purpose. Because it is private, nothing outside the class can depend on it. It is the only use of System.Collections in the file, so that using directive can go too. The constructor then keeps only the TableName assignment and the InitialiseColumns call, in the same order.

This belongs with a wider tidy-up, in which other classes rename confusing locals (`rou`, `idStr`, `_objDateTime`) and fix misspelled method names. I am not renaming or reshaping anything here beyond deleting the dead field. No new test is needed. Existing behaviour to keep is that constructing with a name sets TableName and the expected columns exist, and the project should still compile without the using directive.